The shared workbook wrapper and a couple of nearby controls carry casts that do nothing and local names like `spb` and `rfs` that say nothing. That makes routine reading and review slower than it should be. I want the code tidied so it reads plainly, with no change in behaviour.

Both string indexers on the workbook wrapper, one by sheet and cell address and one by sheet, row and column, cast `Value` to `object` before calling `ToString()`. `Value` is probably already typed as `object`. If so, the cast adds nothing: `ToString` dispatches virtually either way and returns the same text. I still need to confirm the property's static type. If it turns out to be `dynamic`, dropping the cast makes the call dynamically bound. The result would probably still be the same string, but it would be worth checking. I'm not switching to `Convert.ToString` or a null-conditional call, because that would change what callers see and this work is cleanup only. The setters stay as they are.

The same pass covers two other spots. In the rounded group box's `OnPaint`, I rename `spb` to `titleBand` and `rfs` to `previousClip`. In the styled control collection's `Add`, I drop the cast to `Control` before `base.Add`. A test should read numeric and text cells through both indexers and confirm the returned strings match what they were before.